The control panel fragment in the app detail screen misbehaves after it has been loaded more than once. The header caret button gets one more click handler every time the view is built. After a few reloads, a single tap toggles the action bar and tabs several times, so the toggle looks random. Separately, when the user leaves the screen while a load or refresh is still running, the fragment tries to build or update a view that no longer exists and can crash. A tap should toggle exactly once, and late async completions should be ignored.

Right now CreateView attaches an anonymous lambda to headerControlButton.Click. Nothing can ever remove it, so every CreateView call stacks another handler. A tap then runs SetActionBarAndTabsVisibility with the negated current state N times. With an even count the state ends up back where it started. The caret image is set from the final state, so the icon and the bars stay consistent, but the tap does nothing useful.

Separately, the load path awaits InitializeFragmentViewModelAsync and then calls CreateView(View) with no check. The comment there notes that, unlike the parent fragment, it never verifies the view still exists. RefreshViewModel also calls ViewModelOnRefresh straight after RefreshAsync. Either await can finish after the view is destroyed.

I'll turn the lambda into a named method, OnHeaderControlButtonClick, so I can unsubscribe and then subscribe. That matches the pattern the file already uses for _viewModel.Refresh. The handler reads ParentFragment itself and takes the button from sender, so it no longer captures per-view state. This matters because, if a new view is inflated, the sender is the current button, not a stale one. Keeping the lambda and adding a "subscribed" flag would break once the view is re-inflated with a fresh button.

The load path gets a View != null guard around CreateView. RefreshViewModel returns early when View is null, which mirrors the parent fragment's check. Inside the new handler, appDetailFragment is still dereferenced without a null check when choosing the icon. I'll keep that as it is, since the fragment is assumed to be hosted by AppDetailFragment.

Tests should cover three things. First, calling CreateView twice and then tapping once toggles the visibility exactly once and sets the matching caret. Second, finishing the load after the view is destroyed does not call CreateView. Third, finishing a refresh after the view is destroyed does not call ViewModelOnRefresh.